When a member is added for a user, a failure partway through the inserts still leaves the earlier rows saved, because the transaction is committed anyway. Adding a member should be all-or-nothing: if any insert fails, none of its rows should persist.

Today AddMemberByUser opens a Transaction, inserts the MEMBERSHIP record and then runs the RTMEMBERSHIP inserts in a loop. The finally block commits whenever _Transaction.IsOpen is true. Nothing in the catch closes the transaction, so after an exception the finally still commits, and any inserts completed before the failure are kept. That is the cause of the partial member records.

I am adding a local _Succeeded flag that starts false and is set true as the last statement of the try block, after the region of RTMEMBERSHIP inserts. The finally then commits only when _Succeeded and IsOpen are both true. An explicit rollback in the catch would also work, but I would need to confirm how Transaction rolls back, and the flag keeps the single commit point. I rely on the transaction being disposed without a commit after an exception, and I should check that this does roll the work back. The catch body I am leaving alone. A test should force an RTMEMBERSHIP insert to fail and check that the MEMBERSHIP row is also missing. A second test should confirm that a successful call still commits every row.